RSACrypt creates 1024-bit keys by default, and we want new keys to be 2048 bits. When no container name is given, a randomly named key container is also created and left behind on the machine, even though nothing will ever ask for that name again. Over time these pile up in the key store. Unnamed key pairs should not leave containers behind.

Every RSACrypt builds its RSACryptoServiceProvider from RSACRYPT_DEFAULT_KEYLENGTH, which is 1024 today. The doc comments on the constructors repeat that number, so I'll raise the constant to 2048 and update them too. Named containers need care: the constructor notes that an existing named container loads its stored key instead of making a new one, so stored keys probably keep their old length, and only newly generated keys get 2048 bits. The constructor also takes cspParams. With those parameters the provider probably persists the key in the CSP. When szContainerName is null or empty, a random name is generated, and that container then stays on disk. m_bAutoClean and the finalizer exist to remove containers, but the caller may pass false, and finalizer timing isn't guaranteed. I'd rather not depend on that. So when no name was asked for, I'll set PersistKeyInCsp to false right after construction. Named containers keep their current behaviour.

Tests should pin down that ciphertext from a new key is 256 bytes long. They should also check that GetRSAKeyPair with a null name returns a fresh pair and leaves the file count in the Mono keypairs folder unchanged. One existing test relies on a blob longer than the host's key to force a failed decryption. Its 200-byte value is now shorter than a 2048-bit modulus, so it needs to be longer, for example 300 bytes.